The Libraries window's public methods are called method_0, method_2 and method_4. These names say nothing about what the methods do, so callers and tests that relabel the window or reload the picture list are hard to read. The methods should carry names that describe their purpose, with no change in behaviour.

Today the Libraries constructor calls method_4. That method calls method_0, which sets the window and tab texts through Localizer.SelectLocalized. It then calls method_2, which clears listView1 and lists the files under the CapPicture folder beside the startup path. The doc comments already say what each one does. Only the names are opaque, and the same naming runs through Camera, Camera_AutoCalibrate and the ini settings class. I'm renaming them as ApplyLanguage, LoadPictureList and RefreshWindow. ApplyLanguage matches the name the main form already uses for its own relabelling, which keeps things consistent across windows. The bodies stay exactly as they are.

These methods are public, so every caller has to move in step. The tests call method_2 directly and check that a dropped jpg shows up in listView1. A helper shows the form and calls method_4. Any other call sites in the project still need a search. Nothing here can change what the code does, so the existing tests only need the new names and should pass unchanged. That still confirms the picture list loads and the refresh path works.